The PowerShell and registry helpers in this utilities class fail or leak in ordinary use. When a cmdlet returns an object whose requested property exists but has no value, reading that property throws a NullReferenceException instead of skipping it, so the whole query fails. The Exchange 2010 setup registry keys are opened during version detection and never closed. When the remote runspace is rebuilt, the old one is left open. Null property values should simply be ignored. Probed keys and replaced runspaces should be released, so that long-running hosts do not pile up handles and sessions.

Several helpers in this class loop over PowerShell results, take a PSPropertyInfo by name from result.Properties, and, if it is non-null with a non-empty string form, append it to a semicolon-joined string or add it to a list of unique names. The guard checks sGroupName for null but then calls sGroupName.Value.ToString() directly. A property that is present on the object but holds null, which Exchange cmdlets often return for unset attributes, makes that call throw. The loop then aborts and the caller loses every value, not just the empty one.

The fix for that is narrow. I add a null check on sGroupName.Value between the existing two conditions in every place that uses this pattern: the value-joining loops and the two loops that fill strNames. A null value then behaves like an empty string and is skipped. I prefer this to wrapping the loops in try/catch, because a catch would still drop the rest of the results. I also prefer it to Convert.ToString, because the later code reads Value again (strValues += sGroupName.Value and strNames.Contains(sGroupName.Value.ToString())). Keeping the condition explicit makes it clear that those reads only happen when Value is known to be non-null. I need to catch every copy of the pattern in the file, since they are near-identical and easy to miss.

For the Exchange 2010 detection, setupKey is opened from a setup path and, if that is null, opened again from a second path. In both branches the RegistryKey is left open once it is found. I close it right after setting bExchange2010. Only presence matters here and nothing else reads from the key. The version check in the companion file gets the same treatment for key1 and key2 before returning. Null keys need no closing.

In the runspace path, a new m_RemoteRunspace is created from GetConnection() and opened, and the old reference is dropped without being released. That can leave a remote WSMan session behind each time the code rebuilds. I dispose the old runspace just before assigning the new one. I still need to confirm that m_RemoteRunspace cannot be null when this branch runs. It is probably reached only after a runspace already exists, but if it can be null the call needs a guard. I also should not dispose it after GetConnection() throws, because then the old object is still referenced. The order I chose leaves it in place in that case.

Tests should cover a result object whose named property has a null Value, alongside ones with real values. The joined string should hold only the real values with their trailing semicolons, and no exception should escape. The same holds for the list that removes duplicate names. The runspace rebuild should leave the previous instance disposed, and that is probably easiest to check through its state after the swap. Registry closing is hard to test directly, but a rebuild check against a machine with and without the v14 setup key at least confirms detection still returns the same answer.